Several test classes each carry their own private helper that walks a form's control tree to find the first control of a given type. One class also keeps its own copy of the timer-based code that reads and closes a modal message box. The helpers are near-identical but are written a little differently in each file. They should be removed so that every test uses the shared test helpers. That way there is one implementation to maintain, and a fix to control lookup or dialog handling reaches every test.

Right now this test class defines a private generic Find<T>(Control) that recurses through parent.Controls and returns the first child matching T, depth-first, or null. Other test classes repeat the same idea. One has a Find<T> written with an explicit is-check, several have a Grid(Control) specialised to DataGridView, and one also has a Message(Action) that polls Application.OpenForms on a 100 ms timer for a modal "MessageBoxForm", reads its private msgbox_text, and closes it. Meanwhile ModalSteps already offers Find<T>(form, name) for lookups by name, and the tests call it right next to the private copies. The duplication is the whole problem.

The plan is to give ModalSteps a name-less Find<T>(Control) overload. It needs the same semantics as the private versions: depth-first, first match wins, null when nothing matches. Then every call site becomes ModalSteps.Find<...>(...) and the private methods go away. The Message helper moves to a shared ModalDialogs.Message. Both shared helpers probably still need to be written, or at least checked, in the shared test support code. I am keeping the traversal order identical on purpose. Tests such as the one taking "the" DataGridView or the first SOLRITRATreeView depend on the first match being the same control as before. I am choosing an overload over a new method name so it sits beside the named lookup. Overload resolution is fine because the name-less form takes a single argument.

No new test is needed. The existing tests exercise the shared helpers directly. If they still find the same grid, tree view, record view and message text, the move is verified. Any remaining reference to Grid or a local Find would fail to compile, so the compiler covers the other files.